In the picture-picker form, the loops that fill the picture grid for sports, trainees and exercises use misleading local variable names. A Sport object is called myTraineeId, a Trainee object is called myTraineeId, and an Exercise object is called myExerciseId, even though none of them holds an ID. The names should match the objects they hold so the three loops are easy to read and safe to change later. Behavior must not change.

Each of the three loops walks listOfPictures by index. It takes the element at pictureID and passes its name (S_SPORT_NAME or S_NAME) and its B_PICTURE to AddPicture, along with the list count and the SelectedIndex of the matching combo box on MainForm.mainForm.myStation. The local variable names are the problem. In the sport loop, a Sport is named myTraineeId, which looks like a leftover from copying the trainee loop. In all three loops the "Id" suffix suggests an integer key, when the variable is really the whole entity. Someone reading the sport loop could easily think it deals with trainees.

I'll rename the locals to sport, trainee and exercise, following the declared types. I'm keeping the loops as they are. A foreach would read better, but the index pictureID is passed into AddPicture, so the indexed for stays. I'm also not merging the three near-identical loops into one generic helper. That would widen the change beyond a naming fix, and the sport loop reads a different name property and each loop reads a different combo box.

These locals are scoped to their loop bodies, so nothing else in the file refers to them and the rename changes no behavior. The same names may be repeated elsewhere in the project, and that probably needs a look. No new test is needed. Any existing check that the picker shows the right names and images for each category should still pass unchanged.